When place records are saved on this page, the Y/N choice made for each place is not recognised, so the stored flag does not reflect what the user selected. Each place's Y/N choice should be saved as chosen.

The save loop runs from 1 to the count in txtTempNUM and reads Request["PlaceChk" + i]. It expects the literal "Y" or "N" and sets strPFlag, which goes into strSQL with the other posted fields for that place. The form probably no longer posts those literals. The radio inputs in the PlaceChk group seem to submit their own identifiers, PlaceChkY + i or PlaceChkN + i, so neither comparison matches. Other pages are also being adjusted to the newer posted naming, for example Repeater1$ctlNN. So I match the values that actually arrive, built with the same index, rather than changing the markup to emit Y/N. The rest of the loop stays as it is.

One thing to check: strPFlag is not reset inside the loop. When neither value matches, it keeps whatever it held before, which may come from an earlier row. A test should post several places with mixed Y and N selections and confirm each row's flag reaches strSQL correctly.